Modal screens opened from the menu do not get their init function until the dialog has already closed, so they appear empty or unprepared. Menu items can also fire more than once after the menu is rebuilt. Modal screens should be set up while they are visible, and each click should act once.

At present, when `arg` contains "modal;", `form.ShowDialog()` is called right after the icon is set. That call blocks. Only after the user closes the dialog does the code look up `funcName` and call `mi_screen.Invoke`, so the init runs on a form that is already closed. The closed modal form is also never disposed. Separately, `menuTop.MenuClick += menu_Click` runs each time the menu is rebuilt, so the handler piles up and one click dispatches several times.

I can't call the init before `ShowDialog`, because it should run after the form's Load. So I attach the invoke to `form.Shown`, then call `ShowDialog`, then dispose the form. The non-modal path keeps calling `mi_screen.Invoke` directly. An exception thrown in the Shown handler probably escapes the surrounding try/catch through the message loop, which needs a look. For the menu, I unsubscribe before subscribing. Tests should check that a modal screen's init runs once while it is visible and that a menu click dispatches once after the menu reloads.